The migration code that reads document folders, computer-usage groups and per-timeline folders wraps ordinary local values in single-property anonymous objects. Examples are folderKeys.folderKeysHashes, idGroupKeysMap.idGroupKeysMap and folders.folderIdMap. Every use then needs a doubled, repetitive member access, which makes these methods hard to read and review. I want these values held in plain, directly named locals so the code says what it means. Migration behaviour must not change at all: same migration order, same missing-folder and missing-group errors, and the same arguments passed to the migrate helpers.

Right now the document branch of the read method builds an anonymous object whose only member is the array of folder key hashes, for WebSites and then Files. It builds another anonymous object around the dictionary of source folders keyed by Id. Every later use goes through the wrapper, as in folderKeys.folderKeysHashes and folderKeysFolders.folderKeysFolders.Values. The computer-usage branch follows the same pattern for the group key hashes, the Id-to-group dictionary and the empty folder lookup. ReadFolderChanges even wraps its own folderIdMap parameter in a `folders` object and its computed folder Ids in a `folderKeys` object. None of the wrappers adds anything: each has a single property, is never passed anywhere as a unit and is never captured in a way that needs the indirection.

The need is purely readability. The doubled names hide what each value is and turn simple LINQ expressions into long member chains. In the foreach over groupKeysHashes, the member access on idGroupKeysMap is even split across two lines. I plan to replace each wrapper with a local that holds the value directly and keeps the name of the inner property. That way folderKeysHashes, folderKeysFolders, groupKeysHashes, idGroupKeysMap, folderIdFolderMap and folderIds each name the real array or dictionary.

I could rename things more aggressively, or extract the two branches into separate methods. I keep the existing inner names instead, so every reference only loses its wrapper prefix and the change stays mechanical and easy to verify. In ReadFolderChanges the `folders` wrapper simply goes away and the parameter folderIdMap is used directly. The lambdas that capture it now capture the parameter instead of a property of a local object, and they read the same dictionary.

On edge cases: the behaviour has to match exactly. The order of the hash arrays still drives migration order. Web sites come before files, and groups go active, away, session locked, power off. ToDictionary still throws on duplicate Ids as before. The `.First` calls stay guarded by the missing-key checks that run first. The folder lookup is still created empty and filled with AddRange only when folderIds has any entries, so AddRange is still needed on the plain Dictionary<int, SourceFolder>. It was already called on that same dictionary type, so the extension should still resolve. The early return with an empty Change array when folderIds is empty stays. The ref arguments to TryMigrateFolder still modify only local copies.

Beyond the call sites, the arguments to TryMigrateFolder and TryMigrateGroup change from wrapper.property to the plain locals. The types passed are identical, so their signatures need no change. Nothing outside these methods referenced the anonymous types, since anonymous types cannot leave the method. No other file should need edits. A compile check for leftover wrapper references is worthwhile.

Tests should pin down that the produced changes are the same as before for a source with both document folders present, and that the migration order follows the key-hash order rather than the source order. They should also check that a source missing one or more required folders or groups still yields an error listing all missing display keys. For ReadFolderChanges, a timeline whose folders are all already in folderIdMap should still return an empty array.